On an FTP download or listing, the last chunk of data can be lost. When the server closes the data connection, the function ends straight away, even if data already received on that link has not been processed yet. The result is a truncated file or listing. Every byte received before the close should be kept.

Today, when the close event for the passive data client (a name containing "clientPasv") comes in, the code calls clientTCPPasv.killer() and, unless funFTP is funPut, sets stateFUN to endFun. The active-mode branch does the same with sessionDATA. A worker thread separately polls clientFTP.clientTCPPasv.getSocket() and passes each chunk to the analyser. Anything still buffered at the moment of the close never reaches dataAnalizer before the state moves to endFun. That is the lost tail.

My fix is to drain the socket in both close branches before setting endFun, calling getSocket() in a loop until it returns an empty string. I also want the worker's read-and-analyse step to run under lock (clientFTP). Otherwise a chunk could be taken off the socket by the worker but not yet recorded when the close handler drains the rest and ends. That only holds if the close handler itself runs under the same lock, which probably it does but I still need to confirm. I keep the put path as it is. A test should close the data link right after a final chunk arrives and check that the received file or listing is complete.